The column-name constants in this user control have names that don't describe the columns they stand for. The line-number column "STT" is called an ID sort column. The ID-card column "SoCMND" is called "SoMa". The row-modified flag "Check" is called "Ms". Anyone reading the load, save, import, copy and grid-layout code has to look up each constant to learn what it means, and the names invite mistakes. I want each constant named after the column it represents. The column names themselves and all behaviour must stay exactly the same.

The private static class DmHandles holds the string keys this control uses for its DataTable and grid columns. IdColumns maps to "ID" and MaColumns to "Ma", and both read sensibly. The other three do not. IdSortColumns holds "STT", the line-number column that GetTable captions "STT dòng". SoMaColumns holds "SoCMND", captioned "Số CMND" and mapped to the CMT property. MsColumns holds "Check", the bool flag that the cell-change handler sets to true when a visible cell is edited. SaveDetail reads that flag to decide whether an existing row goes into the update list.

These names only mislead. "IdSortColumns" suggests a second identifier, when the column is really a line number that also serves as the sort key. "SoMa" suggests some kind of code number rather than an ID-card number. "Ms" tells the reader nothing, which matters most here, because that column is the modified flag that controls whether a row is saved. I plan to rename them SttColumns, SoCMNDColumns and CheckColumns, so each name echoes the column string it holds.

I keep the string values exactly as they are and change only the identifiers. The values are load-bearing. They are the DataTable column names. They are passed as the key-column argument to CreateRow and CreateEntity. They appear in the exclusion array given to frmRead.ShowDialog for Excel import. They are used as band column keys in the grid layout, and they are compared against e.Cell.Column.Key in the cell-change handler. CreateRow and CreateEntity probably match columns to entity properties by name, and the import dialog probably matches on column names too. Renaming the strings could therefore break mapping in ways a compiler would not catch. I also considered inlining the literals and dropping the constants, but that would scatter the same strings across many call sites, which is worse than what exists now.

Every use has to move with the rename:
- GetTable, which adds the columns.
- The load loop, which builds rows with the flag set to false.
- SaveDetail, which uses CreateEntity with the line-number key and tests the flag for updates.
- The Excel import call, which excludes the ID and line-number columns.
- The copy-from-period loop, which resets the flag and sets ID to 0.
- The layout code, which makes the line-number column read-only, light cyan and 1 pixel wide.
- The cell-change handler, which skips the sort column and sets the flag.

DmHandles is private, so nothing outside this class can refer to these names. I should still search the project for the old identifiers in case something reaches them another way, such as reflection or a copy-pasted string. The comments near these uses already say "line-number column", "modified flag" and "flag column", so they read better next to the new names and need no rewording.

There are no new edge cases, because no logic changes. The comparisons stay as they are: the ID > 0 test combined with the flag cast to bool, the ID <= 0 test for inserts, and the guard that sets the flag only when it is false. The main risk is a missed reference, and the compiler would flag that since the old names no longer exist. A subtler risk would be accidentally editing one of the string values while retyping a line. I will check each constant's value against its old one.

Any test should confirm behaviour is unchanged. GetTable should still produce columns named "ID", "STT", "SoCMND" and "Check", with the same defaults and captions. Editing a visible non-STT cell on a loaded row should set Check to true, and that row should then land in SaveDetail's update list. An untouched loaded row should land in neither list. Excel import should still exclude the ID and STT columns.